In the ration (定额) guide pane at its designed size, the 应用 and 批量 buttons don't sit cleanly in the bottom panel. They run past its bottom edge and get cut off, or end up overlapping the 上一个/下一个 navigation buttons. Both buttons should show in full inside the bottom panel, clear of the navigation buttons, so users can see and click them.

In QdParamControl, the bottom-docked panel1 is 128 pixels tall. It holds flowLayoutPanel1, which carries btnPrev/btnNext, along with cbAutoNext. flowLayoutPanel2 stacks btnApply and btnBatch top-down. It sits at y 93 and is 72 tall, so it reaches y 165, well below panel1's 128-pixel height, and the buttons are clipped. The fix has two parts. I make panel1 taller (200), moving its location to y 377 so it still docks at the bottom. I also move flowLayoutPanel2 up to y 55. Moving the group up alone would not be enough: there isn't room for two stacked buttons below the other controls. I still need to check where flowLayoutPanel1 and cbAutoNext sit, so the new y doesn't collide with them. flowLayoutPanel2's parent is probably panel1, which I should confirm.

A test should host the pane in a form sized to the pane and show it. It finds panel1 as btnPrev's grandparent and maps each button's bounds into panel1's client coordinates. It then asserts that btnApply and btnBatch are fully contained in the panel and don't intersect flowLayoutPanel1. Measuring in screen-mapped coordinates keeps the check independent of the nesting depth.